The managed action factory wrapper does not expose several actions the native library already offers. Callers cannot build a play menu from a title and an enumerator of action descriptors. They also cannot pop a given number of pages off the browse stack or start a setup wizard of a given type. Without these, UI code cannot drive those flows from managed code and must work around the binding.

Today SCIActionFactory ends after its existing create methods, so nothing on the managed side reaches the native play-menu, pop-browse-stack or run-wizard factories. I am adding three virtual methods in the same SWIG wrapper style the class already uses. Each calls the matching sclibPINVOKE entry and wraps a non-zero pointer in an owning SCIAction, returning null for IntPtr.Zero. The play-menu one passes the title string and the enumerator's native pointer. It keeps the pending-exception check because string marshalling can raise one. The pop and wizard variants take only integers, so I leave that check out. The wizard type is an SCRunWizardActionType cast to int.

I am not adding validation on the managed side. The page count goes to native unchecked, and zero and negative values are not rejected. I note that in a doc comment so callers know. The interop entry points in sclibPINVOKE and the SCRunWizardActionType enum probably need to exist or be added alongside this, and their order must match native. Tests should check three things: a null native result comes back as null, a returned action owns its pointer, and a pending exception from the play-menu call is rethrown.